The test helper that answers modal windows during a file job types the next given file name into each file dialog. When a job opens more file dialogs than names were supplied, the extra dialog is never answered and the test hangs. It should instead be cancelled so the test can finish and check how the job handles a cancelled dialog.

FileDialogs runs on each tick while it is not disposed and looks at the open modal window. For a file dialog it takes the next file name, types it in and confirms it. The CSV options dialog gets its OK button, and any other window has its DialogResult set to the given answer. When the file names run out, no branch does anything with a file dialog, so it stays open and blocks the job. Cancelling it lets tests cover the path where a user backs out of a second dialog, and it stops the suite from stalling.

I add a branch after the existing ones that sets DialogResult to Cancel when the window is a file dialog with no name left. I take the fileName check to be the sign of a file dialog, but that needs a look. I set Cancel on every tick, not once, because a single set may not close the dialog and the next tick has to try again. I also update the summary to describe this. A test should give fewer names than the job asks for and check that the job ends as cancelled and does not hang.